Audit messages sent to the regional services fill the EventiCVNota13 field from the record's EventiCV value. The XML exports of the same records are to carry Coronopatia in that field. Until the send path is changed as well, the web service receives a different cardiovascular-event flag than the exported XML. Both send routines should report Coronopatia so that everything that goes out agrees. There is also a `Drawing` alias to System.Drawing at the top of the file, which is probably unused and can go.

In this file, two places build the outgoing message object, at about line 230 and again near line 474. Each sets messaggio.EventiCVNota13 straight from scheda.EventiCV, while the boolean fields around it go through Convert.ToBoolean. The XML writers in other files are switching the EventiCVNota13 element to Coronopatia.ToString(). If I left this file as it is, the SOAP message and the XML files would disagree for the same patient. So the fix is to assign scheda.Coronopatia to EventiCVNota13 in both builders. The assignment is direct today, and I expect it can stay that way, but I should check that Coronopatia has the same type as EventiCV so that no conversion is needed. The neighbouring PregressoInfarto still reads PregressoInfartoEventiCVNota13, and nothing here changes that. I should leave it alone and not rework it along the way. The `Drawing` alias looks unused, so removing it should be harmless, but I'll confirm no reference in the file relies on it.

Both builders have to change together. If only one does, the two send paths would report different values. A test should build a record where EventiCV and Coronopatia differ and check that both message builders put the Coronopatia value into EventiCVNota13. It should also check that this value matches the EventiCVNota13 element in the exported XML for the same record.